The trickle log's members are misspelled as "Oustanding". Local and handler names are also unclear, such as a trickle adapter called `troll` and a grid handler still named `dataGridView2_CellValueChanged`. These names make the sync code harder to read and search. They should be spelled correctly and say what they refer to, with no change in behaviour.

In this control, `UpdateSyncIconImage` fetches the adapter into a variable named `troll` and checks `HasOustandingTrickles` to pick the sync-pending image. The empty cell-value handler for `tasksGridView` still carries a default designer name. The fix is a pure rename. I am correcting the property to `HasOutstandingTrickles` and the method to `GetOutstandingTrickles` on `TrickleLogDBAdapter` itself, rather than adding correctly spelled aliases, because keeping both spellings would leave the typo in place. The adapter is internal, so every caller has to move at the same time: the sync code that reads and clears the flag, the tests that assert it, and this control. I am also renaming the handler to `tasksGridView_CellValueChanged`. The designer subscription has to change with it, or the build breaks.

While I'm here I'll tidy a few nearby names: the `m_pendingSync` parameter in `ProcessSyncError`, which shadows the field of the same name, and `Fcontext` in the context dialog. For those I only need to make sure every use inside the scope is updated. Nothing changes in behaviour, and the setter still raises its event on every assignment. The existing sync tests, with their updated names, should still pass and show that the outstanding flag resets after a successful sync. A project-wide search for "Oustanding" should come back empty.